Glue strands borrow their random ranges from unrelated timing constants. The tip's height above a non-monster host is capped by MeltSeconds, and the last per-strand value is capped by GrowSeconds. Retuning how long glue grows or melts would quietly change how strands look. Each range should have its own fixed bound that is independent of those timings.

When a strand is created for a host that is not a monster, its tip is placed at the host position plus a small push along the direction, plus Vector3.up times Range(0.2f, MeltSeconds). A length in metres is drawn from a bound that is a duration in seconds. The strand tuple's last element, Range(0.1f, GrowSeconds), is tied to GrowSeconds in the same way. Today the numbers may happen to look right, but anyone who changes either timing constant would also move the strand tips or change that last value without meaning to.

I am giving each range its own literal upper bound: 0.55f for the tip height and 0.22f for the last element. These probably match what the strands look like today, but I still need to confirm the current values of MeltSeconds and GrowSeconds so the visible result does not shift. I am not adding new named constants for them because each value is used in only one place. The monster branch, which places the tip from the body bounds, stays as it is. A useful check is that changing MeltSeconds or GrowSeconds leaves the range of strand tip heights unchanged.